The SecureString conversion helpers in Fax.Security can only be called as plain static methods, which makes call sites wordy: the class name has to be repeated and the value passed in as an argument. Callers should be able to invoke ToNonSecureString, FromNonSecureString, ToNonSecureBytes and FromNonSecureBytes directly on the value being converted, while existing static calls keep working.

Right now the four helpers are public static methods taking the value as an ordinary parameter. ToNonSecureBytes goes through ToNonSecureString and StringHelper.ConvertStringToBytes. FromNonSecureBytes goes through StringHelper.ConvertBytesToString and FromNonSecureString, which appends each char to a new SecureString. ToNonSecureString marshals through a BSTR. None of the bodies need to change. All I have to do is mark the first parameter with `this` so each method becomes an extension method. Static call syntax still compiles, so existing callers are unaffected. The enclosing class must be static and non-nested for `this` to be legal, so I need to confirm its declaration; if it isn't static, that changes too.

The extensions on string and byte[] appear in IntelliSense on every string and byte array in files that import Fax.Security. That is broader than I'd like, but it is acceptable for these names. Null input behaves as it does today, since the bodies are untouched. I'll update call sites elsewhere to the fluent form where it reads better. Tests should round-trip string to SecureString and back, and bytes to SecureString and back, using extension syntax, including the empty string.